When the hour changes, the action point update coroutine is supposed to restart, but the old one never stops, so several copies end up running together. Separately, a character's XinFa skills are filled with its use-skill list instead of the XinFa skills from the skill data.

In the time-notice handler, when the hour changes, the code calls StopCoroutine(OnUpdateActionPoint()) and then StartCoroutine(OnUpdateActionPoint()). Each call to OnUpdateActionPoint() builds a fresh enumerator. Stopping that new enumerator does nothing to the one that is already running. So every hour change adds one more loop, and action points probably end up refreshed several times over. The fix is to keep the Coroutine handle that StartCoroutine returns in a field on DataManager. Then I stop that handle if it is non-null and save the new handle. Stopping by method name would need a string and is easy to break, so I'd rather hold the handle. On the first hour change the field is still null, so the null check matters.

In the skill-sync callback, character.XinFaSkills is set from skill.UseSkills. That is a copy-paste slip, and the correct source is skill.XinFaSkills. A test should check that two hour changes leave exactly one coroutine running. It should also check that XinFaSkills matches the incoming XinFa list, not UseSkills.